The parameter screen in Controle de Acesso (/ControleAcesso/WebForms/Parametro/CadParametro.aspx) has no end-to-end coverage. We need a test proving several things. The menu links to the screen. It shows the logged-in company's own values. For a company that has no parameters yet, saving creates them. Saving again updates them without duplicating rows. Leaving the SMTP password blank keeps the stored password. These settings drive user e-mails and the default school department, so a regression would silently break other companies or wipe credentials.

The parameter page reads and writes rows in PARAMETRO keyed by IDEMPRESA, SIGLA 'CA' and NOMEPARAMETRO. Today nothing in this test class drives it through the browser-like Navegador. The class already covers the user screens, so this is a gap in coverage rather than a reported bug. The risk is real, though. The page has to decide per field whether to insert or update. It has to scope everything to the session's company and treat an empty password field specially. Each of those can regress without anyone noticing.

I want to check against the seeded data rather than hard-code values. For company 1 I read CADUSUARIOEMAILREMETENTE and DEPARTUSUARIOESCOLAR straight from PARAMETRO with Banco.Escalar. Then I assert that the rendered page contains the sender as an input value and the department as the selected option. Before that, I open Default.aspx and confirm it carries a link to the page, so the menu entry is covered too.

The insert path needs a company with no parameters at all. I create one with NovaEmpresa and a name from Unico, and give it its own DEPARTAMENTO row so the dropdown has something valid to pick. I then log in against that company. I believe that is what Navegador.Autenticado("N", 1, "admin", id) does, but I should confirm the meaning of its arguments. Before saving, I assert that company 1's sender does not appear, which shows the page is not leaking another company's values. I post all six fields through btnSalvarFechar with the existing Clicar helper, then expect a redirect to Default.aspx.

I verify the result through PARAMETRO.GetValorParametro rather than raw SQL, because that is how the rest of the system consumes these values. For the password I pass "VTMANAGER" as the system argument while the stored row presumably has no system. That probably exercises the lookup's fallback to the generic row, and I should check that GetValorParametro really behaves that way before relying on it.

The update path matters just as much. On a second visit the form should show "novo@localhost". I change the sender to "alterado@localhost" and submit an empty password. The sender must change, and the password must stay "senha", since a password box is blank on reload and must not clear the stored value. Finally I count PARAMETRO rows for the new company and expect exactly 6. That pins down that the second save updated the existing rows instead of inserting duplicates, and that the blank password neither added a row nor removed one.

Some edge cases are left to the data. Each company and department name comes from Unico, so reruns don't collide. I look up the department id by its unique description rather than guessing the sequence value. I compare the count as a decimal via Convert.ToDecimal because Oracle's COUNT probably comes back as a decimal. Nothing else in the project needs to change for this. If the test fails, that points at the page or at GetValorParametro, not at the test setup.